The PKCS#15 script-part code no longer builds now that the plug-in has a class named libPKCS15 inside the namespace libPKCS15. Where this file writes libPKCS15.classes.PKCS15KeyInfo, the compiler probably resolves the first part to that class and then fails to find classes in it. Both the certificate loop and CreateKeyInfo are affected. The file should compile again and build its key-info entries exactly as before, with the record-based constructor still chosen when the config entry contains a dash.

Both the certificate loop and CreateKeyInfo split the config value on "-". If it yields more than one part, they construct the key info with PKCS15KeyInfo(true, myCard); otherwise they use PKCS15KeyInfo(myCard). Then they set Application and the other fields. Each refers to the type as libPKCS15.classes.PKCS15KeyInfo, and CreateKeyInfo also declares a List of it. That partial qualification worked while libPKCS15 named only a namespace. The plug-in now has a class libPKCS15 (ucPKCS15 holds a libPKCS15 myParent). Name lookup from inside that namespace, or wherever it is imported, probably finds the class first, so libPKCS15.classes no longer means the namespace.

I could rename the plug-in class, but the host probably refers to it by name, so the rename would spread well beyond this fix. I could add a using for libPKCS15.classes and write the bare PKCS15KeyInfo, but that risks clashing with KeyInfo-related names from libInterface. A using alias would also work, but it adds indirection for a handful of spots. Prefixing with global:: pins lookup to the root namespace and changes nothing else. The new PKCS15KeyInfo still offers both constructors the code calls, (card) and (bool, card), so the calls stay as they are.

I will update every occurrence in both methods: the local declarations, both constructor calls in each, and the List type argument. I also need to search the rest of this file, and other files that import libPKCS15, for the same partial qualification. A test should check that the project compiles and that CreateKeyInfo still builds a record-based key info for a private entry containing "-" and a plain one otherwise.